The word list loader mismatches English and Greek entries. A line without a "$" adds an English entry but no Greek one, so every later row shows the wrong Greek text. Lines with more than three "$" parts lose their Greek text entirely. Files with Windows line endings also behave differently depending on the platform. Every line should produce exactly one English and one Greek entry, in step, on any platform.

The loader splits the asset text on the characters of System.Environment.NewLine. On Windows that is both CR and LF, so a "\r\n" ending yields an empty entry that the clean-up loop drops. On other platforms it is only LF, so a file saved with CRLF leaves a trailing "\r" on each line, and that carries into the Greek text. I will split on "\r\n" as a character set so it behaves the same everywhere. A bare-CR file is then handled too. The parsing loop always adds splitEntryandSound[0] to EnglishSentencesList, but it only adds to GreekSentencesList when there are exactly two or three parts. A line with no "$", or with four or more parts, leaves the lists different lengths, and every following index pairs the wrong texts.

I could add more Length branches, but joining everything after the first part with "=" covers all counts in one step. It keeps the two- and three-part results the same as before, and it gives an empty string when there is no "$". Skip needs System.Linq, so I still have to check the file's usings. A test should load CRLF text containing a line without "$" and a four-part line. It should assert that both lists have equal counts, that no entry holds "\r", and that each Greek value is the expected joined text.